In the properties book, opening it while the list is empty disables Delete and the confirm button. Adding entries does not turn them back on, so an entry cannot be removed in the same session: the user has to close the book and open it again. Once the list has rows, Delete should be available whenever the book's mode allows deleting, and the confirm button should be available too.

In frm_SPR_Svoistva, the routine that refills c_LV_sv disables c_b_DEL and c_b_Y when the list has no items. It has no branch that enables them again when items appear. A book opened on an empty list therefore keeps both buttons off for the rest of the session. I will add an else branch to that check. It sets c_b_Y on, and sets c_b_DEL on only when ht_PUB_tmp("SV_REG") is 0, so the other SV_REG modes still disable deletion. This is better than enabling the buttons at each place that adds a row, because the refill routine already sees every change to the list. I still need to confirm that changing c_CBx_Ksv's selection runs that routine; it probably does.

The BookTests case currently deletes by reopening the book through menu_2_6, which only worked because that second opening starts with rows. I will fold the delete into the first session instead. After the edit, the test sets c_CBx_Ksv.SelectedIndex to 0 so the list refills, clicks row 1 and answers Yes to the delete prompt. The existing database assertion, "Len|body length|2", then shows that the delete ran while the book was still open.